Tidy up some redundant casts in this form's code. The table-edit handler casts a node to TableNode twice more after it has already been declared as TableNode. The duplicate-finding and de-dupe workers cast the result of BeginInvoke to IAsyncResult, which is already its type. The percentage in the analysis grid is computed with a cast on every operand. This clutter makes the code harder to read and triggers analyzer warnings. Nothing should change in behaviour: the same table is edited, the same reports appear, and the same percentages are shown.

In the table-edit handler, `n` comes from `diagramERD.GetNodeAt(pDoc)` and is cast once when it is declared as `TableNode`. It is then cast to `(TableNode)` again when it is passed to the `FormERDNewTable` constructor and to `ErdBuilder.AdjustIncomingLinks`. Those later casts do nothing. I'll pass `n` directly, which keeps the single cast at the declaration. Both calls receive exactly the same reference.

The two background workers call `this.dbTreeView.BeginInvoke(...)` and cast the result to `IAsyncResult`. `Control.BeginInvoke` already returns `IAsyncResult`, so I can drop the cast with no effect. The following `EndInvoke(iar)` still waits for `ShowDuplicates` or `ShowDeDupeScript` to finish on the UI thread, exactly as before.

The percentage line needs the most care, because removing casts there can change the arithmetic. It currently casts 100, `localCount` and `totalCount` to double separately. If I write the literal as `100d`, the product with `localCount` becomes double. The division by `totalCount` then also happens in double, because the left operand is double. The value passed to `Math.Round(..., 2)` therefore stays the same. The comment above the line depends on this. When the sum failed and `totalCount` is 0, the division must still give infinity or NaN rather than throw. With a double numerator that still holds. What I must not do is drop every cast and leave `100 * localCount` as integer arithmetic. That would risk a DivideByZeroException and integer truncation, and it could also overflow on large counts. Keeping the double literal first avoids all three.

This is a purely mechanical cleanup, and it is confined to these lines. A test worth pinning down is the percentage calculation with a few inputs. The comment's own case of 25 of 200 should give 12.5. A count with a repeating fraction should round to two decimals. A total of zero should give infinity, or NaN when the local count is also zero, without an exception. Beyond that, I'll check by hand that the table-edit dialog and the duplicate and de-dupe reports still open as before.